Sharing buildings online is unreliable. A building saved on a phone that writes decimals with a comma comes back wrong or fails to load on other devices. Loading an online building waits a fixed second instead of for the download, and a building that is listed but no longer on the server leaves an error file behind and a NullReferenceException. Uploading a building with no local file still posts something. A failed name-list download can push a stale list over the shared one. Sharing should work across locales and fail quietly.

Right now the online save builds each element string by concatenating floats straight into text, so the current culture picks the decimal separator. The loader then runs Double.Parse on the split fields, also under the current culture. When a building is saved on a device that uses commas and loaded on one that uses dots, the numbers either fail to parse or come out wrong. I want one fixed format on the wire. So elementInfoArray gets each position and size component written with CultureInfo.InvariantCulture, and the six Double.Parse calls in loadOnlineButtonInnerVoid parse with the same culture. The '|' separator never clashes with either form.

The load itself relies on timing. loadOnlineButtonInnerVoid starts downloadFile and then yields WaitForSeconds(1f), hoping the file is on disk by then. A slow network breaks that. I'll make downloadFile return the Coroutine from StartCoroutine and yield on it, so the reader runs only after downloadFileCo has finished. If starting the coroutine throws, the variable stays null and yielding it just waits one frame. That is harmless, because the read that follows fails and is handled.

Missing files also need handling. downloadFileCo writes localFile.bytes to disk without looking at localFile.error, so a building the server no longer holds leaves whatever the request returned in a local .bin. It should check the error, print "Error during download", and stop before writing. Then the read in loadOnlineButtonInnerVoid fails. Its catch only prints today, so the loop that follows runs over an elementInfoArray that is null or stale, which is probably where the NullReferenceException comes from. A yield break in that catch ends the load cleanly. Separately, I'll pass the building name through Path.GetFileName where the downloaded building's local .bin path is built, both when writing and when reading. That keeps the local copy directly in persistentDataPath even when a listed name has directory parts. The download URL still uses the full name.

Upload has the same gap. The upload coroutine reads the local .bin through a file:/// WWW and posts its bytes whether or not the read worked. It should check localFile.error, log "Error during upload", and stop. The separate uploadBuilding script has the same pattern and needs the same guard.

The shared name list is the riskiest part. The list-download coroutine sets downloadedListSize from localFile.size even when the request failed. Setting it to 0 on error should probably keep the stale local list from being uploaded over the shared one, but I still need to check how that size is compared with uploadingListSize. UploadBuildingNameListCo also waits a flat 5 seconds before reading the list. I'll wait for dlEnded to become true and then false again. My reading is that the download sets dlEnded and it is cleared once the new name has been written into the list, but that flag's lifecycle needs a look before I depend on it.

Tests should pin several things down. Loading the build scene with no local hebe.bin should log "Error during upload" and serve no file. A building saved under a culture whose decimal separator is a comma should load on a second device at exactly (-4.405, 0.5, -4.295). Clicking a listed building the server does not hold should add no cube, write no gone.bin on the second device, and log no NullReferenceException. The name list on the server should still come out as just "my house".